Many screens in the game's test harness show raw localization keys instead of readable English. The seven-day login confirm, activity reward grids, rebate and panic-buy lists, destiny-chest prompts and record dialog, turntable result, gift-code result and rank dialog all display placeholder tokens. Anyone using or testing the UI cannot tell what a dialog means, and the tests only prove that some key was looked up. These screens should show the proper English strings, with numbers filled in where the text carries them. The tests should check the text a player would actually read.

Right now these activity tests assert on the literal tokens the screens render. The seven-day login warning is checked for "lrfc". The reward grids are checked for "NotAward-2" and "HasAward-2". Other checks look for "all rebate intro", "quanfuqinggou45/50", "not_enough_coin", "current_coin", "destiny chest record topname", "getawardtitle", "gxnhdl" and "level_activity". These pass only because the lookup falls through and echoes the key, or some untranslated entry. So the assertions pin the missing-translation behaviour rather than the intended text. Sibling test files in the project have the same pattern: "jbbz", "clbg", "lock system tips", "onfighting" and others.

The real need is English entries for these keys, which probably live in a language table elsewhere in the project. With those in place, each dialog renders the sentence a player should see. I'll fill the table rather than hard-code strings in each view. The views already route through the key lookup, and changing every call site would scatter text and miss screens I haven't touched. Once the entries exist, the tests here should assert the real text: "Come back on that day to claim it.", "Not yet", "Claimed", "Not enough fate coins.", "Fate coins: ", "Draw record", "Spin", "Congratulations, you got" and "Level race".

A few entries are format strings, and those need care. The all-server rebate text has to come out as "When the server has topped up 300 diamonds", with the amount substituted. The panic-buy line has to read "Server stock: 45/50", so the placeholders in the English entry must match how the code formats them. The tower level label in a sibling test becomes "1 level", so spacing around substituted numbers matters too. The coin label is a prefix followed by a count, which is why I only assert on "Fate coins: " and not on a full value. Likewise, the battle reward text in another test includes escaped newlines, "Gold +100\nExp +200\n", so line breaks in entries have to survive the round trip.

For the grid states I want the assertion to include the surrounding quotes, as in "\"Not yet\"" and "\"Claimed\"". That ties the check to a whole Text value, not a substring that could appear inside another label. The turntable result gets the same treatment with "\"Spin\"". Elsewhere I keep substring matches. The confirm dialogs carry sentences that are distinctive enough on their own, and the rank dialog also still has to contain "×10".

Beyond this file, the other test files need the same treatment. That covers bag and forge shortfalls, skill and totem prompts, the lock-system tips (which become per-feature messages like "Meridians opens at Lv25." and "Avatar opens at Lv20."), quick fight, world map and scene copy. Each of their keys needs an entry. The lock tip in particular now depends on the feature name and level, so that entry has to be a format string and not one fixed sentence.

What the tests should pin down is that every screen touched here renders translated text and no key text. Formatted numbers should appear in the right place with correct spacing. The server-facing assertions around these checks must keep holding, which means unchanged request fields and counts such as "type=1 date=2", "sid=1", "id=2" and "count=1". The text checks are meant to catch regressions in the language table, not to change any game behaviour.